Constructing an AlarmFaultInjectionHistoryStore always requires passing a directory argument, even when the caller only wants an in-memory store. Validation code wants to create a store with no arguments, or pass an optional folder through unchanged, so that recording runs without disk persistence stays simple.

The constructor already treats a null directory as "no persistence". It stores null in _directory and returns before scanning for folders, so Runs starts empty and nothing is loaded. The only friction is that callers must spell out null explicitly. The validation harness now routes samples through a store via a helper that takes an optional folder defaulting to null. Making the constructor parameter default to null fits that pattern and keeps call sites short. Adding a separate parameterless overload would duplicate the initialization path, so I'd rather not.

Behaviour for existing callers is unchanged, because any explicit argument still binds the same way. A non-existent directory still returns early as before. A test should pin down that a store built with no argument can run Begin, Record and End without touching disk, and that Current is populated after Begin. It's probably worth checking whether Begin or End assume _directory is non-null when opening the _samples and _index writers.